When a line with several quoted segments is rewritten, the output is wrong. Some quoted segments are skipped, and the text after the last closing quote comes out cut off or garbled. The rebuilt line should keep every unquoted piece intact, including its full tail.

While building lineRandEQ, the code appends each replaced segment and then copies the unquoted text that follows it. For the last pair (lineChangeCount = ordQuotePos.Count - 2), the length passed to Mid is the last quote position minus ordQuotePos.Item(lineChangeCount). That value has nothing to do with how much text follows the closing quote, so the tail is truncated or runs wrong. The tail is everything after the final quote, so I drop the length and let Mid take the rest of ordLineToParse. This also handles an empty tail and a tail of any length. The middle branch already measures the gap between consecutive quote positions correctly, so I leave it alone.

The other fault is that lineChangeCount is incremented twice in a row, which looks like an accidental duplicate and makes the parser skip quote positions. I keep a single increment. I still need to check how the enclosing loop advances lineChangeCount, so that each pass lands on the right quote index. Tests should cover two and three quoted segments, a trailing unquoted tail, and a line ending right at a quote.